Singleton managers such as PackageCache, GoodsCache and GuideManager are reached through the verbose generic form `MonoSingleton<T>.Instance` all over the gameplay and UI code. Call sites should read uniformly as `T.Instance`, like UIManager already does, so they are shorter and consistent.

In SnackShelves, SetBuyBag fetches the bag resource via `MonoSingleton<PackageCache>.Instance.GetPackageRes`. The goods loop fetches each SnackMotion via `MonoSingleton<GoodsCache>.Instance.GetGoodsRes`. The same pattern appears for GoodsCache and GuideManager in BuyStepManager, TidyStepManager, IceBuyStepManager, Shelves, UIShoppingList, UIShoppingListWin, UICakeIceTidy and CakeIceListScrollView. UIManager is already called as `UIManager.Instance`. That makes the generic spelling the odd one out, and it is noisy to read. I'm rewriting each call site to `PackageCache.Instance`, `GoodsCache.Instance` and `GuideManager.Instance`. No arguments or behaviour change, and this file needs nothing more.

The new form compiles only if each of these classes exposes a static `Instance`, so I still need to check that. If PackageCache, GoodsCache and GuideManager derive from `MonoSingleton<T>` and the static member is declared there, `T.Instance` probably resolves through inheritance. Otherwise those classes need their own accessor. Every remaining `MonoSingleton<...>.Instance` use across the project should be converted in the same pass so none are left mixed. A compile plus a quick play-through of buying snacks and the guides is enough to confirm the same instances come back.